On the personnel card, the data-bound date box does not show the birth date the way the box itself writes dates. Under Mono's Turkish pattern the day can come out as one digit, which does not fit the mask's two-digit places. Bound dates should display with two-digit day and month.

Setting `Value` on `ZDateTimeBox` already writes the date with a widened pattern. It takes the culture's `ShortDatePattern`, replaces every run of `d` or `M` with exactly two of that letter, and appends " HH:mm:ss". A bound date probably never goes through `Value`, though. The binding's own conversion turns the `DateTime` into text, so the culture default reaches the mask, and on Mono that can be a single-digit day. The fix is to make that conversion produce the same text as the setter.

I'll move the pattern-building into one static property, `Bicim`, and use it in the `Value` setter. In the constructor I'll hook `BindFormated` so that a `DateTime` value is rewritten with that pattern and any other value is left alone. I prefer this to rerouting bound values through `Value`. Whatever the binding machinery does internally, it still goes through this format step, and the pattern stays in one place.

The card test should pin down that `zDateTimeBox4` shows "04-05-1980" for the 4 May 1980 birth date. While I'm there, I'll also check that `Cinsiyeti` comes back as `Erkek`.